The test suite has drifted and overlaps itself. Button-making helpers are duplicated across test classes. Some facts, such as scroll lists returning to the top, are checked in isolated unit tests rather than in the flows where they matter. One assertion in the mesh test is clumsy. The suite should be consolidated so each behaviour is checked once, in context, and stays easy to maintain.

In the mesh tests, the export check filters the MTL lines with Where and then calls Assert.Single on the result. xUnit's Assert.Single has an overload that takes a predicate, and using it gives a clearer failure message. Separately, MeshesTests has a private static Button(Transform, string) that attaches a UI Button to a named child. AnimationAndColourTests has its own Button(Component, string), which creates a new GameObject under the panel. Rather than keep two near-identical helpers, I'll make the MeshesTests one internal and have the animation tests call MeshesTests.Button with panel.transform.

That only works if Child(panel, name) finds or creates a child named "Run", "Walk" or "Tan" under a bare panel. I still need to check how Child behaves. The animation tests should then confirm the buttons get parented correctly: the clip count stays at 2 and the tan colour still applies. The scroll-reset and camera-view checks move into the navigation, store and output page flow tests. The overlapping single-purpose tests go.